The guard-evaluation helpers in the Melronor IR code read their data through cryptic member names: `axi`, `axp`, `axq`, `bdr.bcj`, `aww`/`awx`/`awy`/`awz`, `azh` and others. Nobody can tell from a call site whether a comparison uses a field's name, a product's name or a work's id. That makes the matching and fallback rules hard to review or change safely. These helpers, and the neighbouring code that uses the same IR types, should read through descriptive member names, with their behaviour left exactly as it is today.

Every helper here is a small closure object: name matchers, field folds and binding filters. Each one reaches into an IR record through an unreadable member. `IrScalarField` is read through `axi` for its name, `axk` for its fallback option and `axo` for a list whose emptiness gates that fallback. `IrProductSchema` uses `axp` and `axq`, and the recorded inputs come from `env.bdr.bcj`. `ScalarBinding` exposes `aww`, `awx`, `awy` and `awz`, and `IrScopedVariable`, `GuardInputRecord` and `IrWork` have `axs`, `bdg` and `azh`. The logic is fine. The problem is that a reader cannot check it, because "compare `pf.axi` to `gf.axi`" says nothing about what is compared.

The IR types are moving to meaningful property names, and other code that uses them is moving too, so this file has to follow. Going by usage, `axi` becomes `Name`, `axk` becomes `DefaultValue` and `axo` becomes `Errors`. A fallback is only taken when `f.Errors.TailOrNull == null`, which makes sense as "no errors". On products, `axp` becomes `Name` and `axq` becomes `Fields`, and `env.bdr.bcj` becomes `env.GuardIr.InputSnapshot`. On bindings, `aww` becomes `QualifiedName`, `awx` `Scope`, `awy` `Name` and `awz` `Category`, since it is tested against "token" and "work". `IrScopedVariable.axs` becomes `QualifiedName`, `GuardInputRecord.bdg` becomes `GuardName`, and `IrWork.azh` becomes `QualifiedId`.

I am keeping this a pure rename rather than also tidying the code. The file has obvious duplicates: `SameFieldName` and `SameFieldNameSecond` are identical, and the two recorded-token folds repeat the same rules. Merging them is tempting, but it would mix a behaviour-neutral rename with structural change and make review harder. Every comparison stays `string.Equals`, which is ordinal and case-sensitive. Each key stays "token." plus the field name. The accumulator is still checked before the product's fields, so the first value stored for a key wins.

The edge cases I must not disturb are the exact conditions. A recorded value counts only when it is neither `UnmeasuredValue` nor `NotApplicableValue`. The default value is used only when `Errors` is empty, and even then not if it is unmeasured or not-applicable. A product field shadows a guard field by name alone, whatever its type. Binding matching keeps its three forms. For "token" bindings it compares only the qualified name. Other bindings also match `Scope + "." + Name`, or `Scope + "." + Category + "." + Name`. The non-work filter still keeps bindings whose `Category` is null.

Comments that cite the old members, such as the note about the fallback in `f.axk` and the tail of `f.axo`, should name the new properties so they stay truthful. The binding-matching comments still describe `awx`, `awy` and `awz` by example and probably deserve a follow-up pass. Beyond this file, every consumer of these IR records needs the same rename, including the `ClosedInitialGuard` partials. I still need to check that every access site compiles against the renamed members.

A test should pin behaviour, not names. It should check that a recorded "token.x" value beats a field's default value. It should check that an unmeasured or not-applicable recording falls through to the default, and that the default is dropped when the field carries errors. A guard field with the same name as a product field should be skipped even when their kinds differ. Each of the three binding name forms should resolve, and a "work"-category binding should be excluded. Product, work and guard-input lookups should stay case-sensitive.